The room-loading code in SpaceTimeMain uses placeholder variable names that hide what they hold. `nodesName2` holds the parent type of each collected node, and `tempHash` maps room ids to their position in the rooms list. A reader has to trace the loop to work this out, and the comment that explains the offset between the two lists also refers to the unclear name. I want these locals named for their roles so the parsing logic is easier to follow and maintain. Behaviour must not change.

The method walks `worldState.ChildNodes` and seeds `nodesNames` with "room". For each edge whose target is already in `nodesNames` and whose type is absent or "isa", it appends the source name to `nodesNames` and the target to a second list. That second list is therefore the parent of each entry, offset by one, because index 0 is the seed. Leaf types become `Room` objects whose `type` comes from that parent list. A hashtable records each room id against its index in `rooms`, and a later pass over nodes uses it to find a room and fill its properties. The names `nodesName2` and `tempHash` say none of this.

I'll rename them `parentNames` and `roomIndex`, since that is exactly what they hold. I'll also update the existing comment so it explains the `i-1` offset using the new name. I considered building a single dictionary from name to parent instead of two parallel lists. That would change the structure and its iteration-order assumptions, so a straight rename is the lower-risk choice here.

Both variables are locals, so nothing outside the method needs to change. I'll check that every use is renamed: the declarations, the add inside the edge loop, the `Contains` check, the type lookup, the add in the room loop, and the two hashtable calls in the property pass. No test should need to change. An existing load of a sample world should still produce the same rooms, with the same types and properties.